In the store UI, the method that fills the goods panel from a list of lanvaza_goods is named as if it builds tasks. This misleads anyone reading the code, so it should carry a name that says it sets up store goods. Behaviour must stay the same.

In the store panel, the private method InitTask takes a List<lanvaza_goods>, sizes panelList through ZFXDUIUtil.InitPanelCount using panelTemp, and then loops over the goods. The only callers are the Diamond and Gold cases of the page switch, which pass diamondList and goldList. Nothing in it has to do with tasks, so the name looks like a leftover from the task panel code. I am renaming it to InitGoods, the name of the thing it fills. This fits with similar renames I am making in the skin, bullet, aircraft and achievement panels.

The method is private, so the two switch cases should be the only call sites. Its signature and body stay the same, so behaviour does not change. A build that compiles confirms the rename. A quick manual check that both the Diamond and Gold tabs still fill in is enough testing.